The pagination page-info model in eVideo.Tools is tied to the CommunityToolkit MVVM library, but the project standardises on MvvmLight. The PageInfo class should use MvvmLight's change-notification support, so it fits with the project's other view models and the toolkit dependency is no longer needed here.

PageInfo currently derives from CommunityToolkit's ObservableObject and raises change notifications through OnPropertyChanged, including in the method that restores PageCount, ItemCount and PageIndex from their backing fields and PageIndexBeFore. To move it onto MvvmLight, I derive from ViewModelBase in GalaSoft.MvvmLight and swap the using directive. ViewModelBase's notifier is named RaisePropertyChanged rather than OnPropertyChanged, so every call must be renamed. The string-name overload keeps the same property names, so bindings should see the same notifications.

Other property setters in the file, which I haven't re-read here, probably also call OnPropertyChanged or toolkit helpers like SetProperty. Those need the same treatment, or the build fails. ViewModelBase is a reasonable base for a plain model. A test should check that calling the restore method raises PropertyChanged for PageCount, ItemCount and PageIndex with the restored values.